Rebar estimates in scenario snapshots come out too high when a scenario has slopes. Each slope's rebar is calculated from the running concrete total, not from that slope's own concrete, so every later slope counts the earlier ones again. Each slope should add rebar in proportion to its own concrete only.

In the slope loop of ScenarioAndTornadoEngine, each profile adds its earthwork and then adds its length × 15 × 0.12 to `conc`. After that it does `rebar += conc * 0.06`. Because `conc` is the accumulated total, any concrete that was already there is multiplied again. That includes earlier slopes and possibly anything added before this block. With two identical slopes, the second one adds rebar for twice its own concrete. The fix is to compute the slope's concrete into a local variable, add that to `conc`, and derive rebar from the same local. I keep the factors 15.0, 0.12 and 0.06 as they are. The supports block comes next and may use a similar pattern, so it probably needs a look too.

For a test, I'll use two identical 10 m slopes in ExtractSnapshot. The expected values are 36 m³ of concrete and 2.16 t of rebar, because each slope adds 18 m³ and 1.08 t. This catches the compounding, since the old code returns more rebar than that.